The hook crane mishandles its drop-off markers. Touching a "Position" marker with nothing carried still runs the placement, destroying the marker. A pickup made within a second of a drop can also be lost. The operator tests should catch both faults.

In `Hook`, the "Position" branch of the trigger handler never checks `isPick`. An empty hook touching a marker therefore destroys it and then throws on the null `placingObject` before progress is advanced. The `DORotate` callback also clears `placingObject` one second after a drop. If the next piece is picked in that window, the hook forgets it. I will guard the branch with `isPick`, capture the placed object in a local for the callback, and clear `placingObject` right away. `PalletJack` has the same kind of callback reading `myObject`, which is cleared later, so it gets a captured local too.

The tests should pin this down. In the hook test I will send `OnTriggerEnter` with the "Position" box collider before any piece is picked. The seven-piece loop that follows then shows the marker survived an empty-hook touch. In the excavator test, the sand trigger currently arrives only through `OnTriggerStay`. I will add an `OnTriggerEnter` at the same point and assert that `picked` stays false, probably because the operating controls are still inactive.